Sign-up should let a user pick a birthdate from a calendar and should also send a display name to the server. Today the birthdate is always rebuilt from the month, day and year fields, and the display name is never sent. The test scene also has to support the calendar and the alert's default message panel, so the new sign-up flow can be tested.

The test scene setup in `Scene` builds shared singleton objects for a fixed set of controller types: AlertController, LoadingController, SteveAvatarController, ReportPanel, AskStevePromotionController and AskSteveController. Each one is a child of Root. It also keeps a map of serialized-field factories keyed by "Controller.field". A calendar date picker now feeds the birthdate in SignUpFormController, so CalendarController has to exist as a shared object in the scene. I add it to that same loop rather than building it on its own, so it gets created the same way as the other shared controllers. AlertController also seems to need a `defaultMessagePanel` reference now. I supply it as a single child with that name and deactivate it at once, since it probably should start hidden the way a real scene would have it.

In the form, a calendar-picked birthdate should only be overwritten when the month, day and year fields hold something. SignUpViaEmail also gains a displayName parameter, sent as "display_name". Tests should pin down two cases. First, a calendar date survives when the fields are empty. Second, typed fields still win over the calendar. I still need to check how those fields read when they are blank.